The private method in the formation tab that resets all reinforcement (helper) slot labels has a misspelled name, "Postiones". It should be spelled correctly so the code is easier to read and search, and so the typo does not spread to new callers.

TabUIFormation has a private method, ResetHelperPostiones, whose doc comment says it resets all reinforcement info. It fetches a default name from LangManager and walks the labels in mPositionHelpHeroNames. It is called right after those labels are fetched from the root UI, and again in the refresh path after mPositionHeroHeads is cleared and before UpdateHeroPosContainer. The name is simply misspelled. That hurts anyone grepping for "Position", and a new caller could copy the typo.

The fix is a pure rename to ResetHelperPositions, with both call sites updated to match. The method body and the order of calls stay exactly the same, so behaviour does not change. Because the method is private, no other class can reference it. Still, reflection, string-based lookups, or a partial declaration elsewhere could use the old name, so a project-wide search for the old spelling is worth doing. Compiling the project is the real check, since there is no behaviour for a test to pin down.